The violation record returned to the phone client shows the wrong value for the raise field, and its level comes back empty or default. Each field should carry its own value from the source violation, so the mobile app displays accurate raise and level information.

In the mapping from _C_VIOLATION to returnPhone_C_VIOLATION, VI_RAISE is assigned twice. It is first set from _C_VIOLATION.VI_RAISE, then on the next line it is overwritten with _C_VIOLATION.VI_LEVEL. The result is that VI_RAISE ends up holding the level value. VI_LEVEL on the returned object probably never gets set in this block and keeps its default. This looks like a copy-paste slip where the assignment target was not renamed.

The fix is to point that second assignment at returnPhone_C_VIOLATION.VI_LEVEL. Deleting the line instead would fix VI_RAISE, but the level would still never reach the phone. I should check that the phone model's VI_LEVEL has a type compatible with the source's VI_LEVEL, because the two fields have not been assigned to each other before.

A test should map a violation whose VI_RAISE and VI_LEVEL differ, then assert that each value lands in its same-named field on the returned object.